The banker-number handling in the SSQ and QLC play generators breaks on ordinary input. An empty banker array throws an index error instead of counting as "no bankers". Passing null bankers throws once the bankers are appended to each play. In QLC, more than five bankers produces plays longer than seven numbers. I want null, empty and a single blank banker all treated as no bankers. I want QLC plays to stay at exactly seven numbers for zero to six bankers. Seven or more bankers should return a clear message rather than bad plays.

Both GetBaseSsqNumber and GetBaseQlcNumber count bankers with a check that tests `dms != null` and then reads `dms[0]`. A non-null empty array therefore throws IndexOutOfRangeException. Adding a `dms.Length != 0` guard before the index makes null, empty and `[""]` all give a banker count of 0. The helper that merges bankers into each play reads `dan.Length` with no null check. The generators pass `dms` straight through to it, so a null banker argument throws there even after the count is fixed. It needs the same null guard, and then null bankers add nothing.

In GetBaseQlcNumber each play is seven numbers, so with d bankers we choose 7 − d from the base list. The switch covers only up to five bankers. Its `default` picks 7, so six or more bankers yields plays of 7 + d numbers. I'll add an explicit case for six bankers that picks one. For anything above six I'll return a list holding the message "胆码只能选择0到6个". I prefer that to silently returning nothing, because the caller can tell the input was rejected. Throwing would be a bigger contract change than this method's list-returning style suggests.

GetCombination handles `jbslist.Count == m` as the single full combination, but it has no branch for fewer items than m. What happens on that path now probably isn't a sane empty result. I'll have it return an empty list up front. Zero bankers against five bases, where seven must be chosen, then gives no plays rather than something odd. Tests should cover these cases: null and empty bankers give the same count as no bankers for both games, `[""]` with five bases gives an empty QLC result, six bankers with five bases gives five plays of seven numbers each, and seven bankers returns only the message.